The popup and notification panels each keep their own static instance and their own Awake that repeats the base view's CanvasGroup setup. It is duplicated, easy to get wrong in new views, and can point at a destroyed panel. Views should rely on the base setup, and callers should still find the scene's panel.

Right now PopupView declares a private Awake that assigns canvasGroup itself and sets the static PopupView.Instance. The comment in it says that declaring Awake hides the base UIBaseView one, which is why the CanvasGroup fetch is copied there. NotificationView does exactly the same. So every view that wants to register has to remember to copy the base setup. The static Instance is also never cleared, so after the panel is destroyed, for example on a scene change, it probably still holds a dead reference.

I'll delete both the Instance property and the Awake override, so the base Awake runs again and owns the CanvasGroup. PopupController and NotificationController will look the view up with Object.FindObjectOfType at call time instead of reading Instance. The lookup only finds active objects, so the doc comment must still say to keep the panel active and fade it with alpha 0. If the scene has no panel, the lookup returns null and the call throws, as a missing Instance did before.

A test should pin down three things. canvasGroup is set after Awake on both views. ShowPopup and Show reach the panel in the current scene. After a scene reload they reach the new panel, not a destroyed one.